The auto-match loop can hang or misbehave when ReadMatch gives back an empty table instead of null. It should treat that as "done". Rows that fully match are also parked as HasMatch. Instead they should go back to Default so they get indexed.

Right now the loop in AutoMatchManage calls result.ReadMatch(ParsingType, dicMatchColumns) over and over. It stops only when the table is null. If the data layer hands back an empty DataTable, the loop goes round again and reads the same nothing. It probably spins forever. The fix is to count an empty table as the end of matching as well, which keeps the check cheap and local. The other option would be to make every data layer return null, and I'd rather not depend on that.

Second, a row whose matched columns all got a result is currently set to ResultStatusOption.HasMatch. That status seems to sit outside the indexing path, so the matched row never gets indexed. I'll set it to Default instead, so it goes back to be indexed. A single miss still sets MatchFail. I need to check whatever reads HasMatch elsewhere, and update the comments. A test should pin down that an empty read ends the loop. It should also check that fully matched rows come back as Default and partial ones as MatchFail.